When a record has a NULL in StateFips or in any of the numeric columns (minVal, maxVal, avgVal, and the per-station ffPeriod, Fall, Spring and Summer values for Blair, Burlington, Chilton, Crivitz, Hancock, Madison, RichlandCenter, Spooner and Willow), the Map routine throws a FormatException. That aborts the whole mapping, so one null cell loses every row. A missing column already falls back to 0. A NULL value should do the same, so partially filled rows still load. Malformed text such as "12.5" in StateFips should keep failing as it does now.

Right now each field is read with record[name].ToString() inside a try. The catch supplies a default string only when the column lookup itself throws, which means the column is missing. When the column exists but holds DBNull, ToString() returns an empty string. Convert.ToInt32 or Convert.ToDouble is then called on that empty string and throws FormatException. Nothing around the conversion catches it, so the Map call ends. The existing comments near StateFips and minVal say this directly.

The cause is the conversion step, not the lookup. So the fix belongs right before each Convert call. I plan to test strVal with string.IsNullOrEmpty and use 0 (0d for the doubles) when it is empty. I only convert when there is text. This gives DBNull the same result a missing column already gets. The missing-column path keeps producing (0d).ToString() and parsing it back with the current culture, and that still yields 0.

The code suggests other options. I could catch FormatException around each conversion, but that would also silently turn malformed text into 0. The "12.5" comment marks that case as one that throws, and I don't want to hide bad data. I could compare record[name] to DBNull.Value before calling ToString, but that means a second indexer call inside each try block and changes more structure. The empty-string check is one expression per field, and it matches what the existing comments already say ToString returns for DBNull.

Edge cases. A genuinely empty string stored in a text column is now treated the same as NULL and becomes 0. I think that is acceptable and probably what callers want anyway. Whitespace-only text is not empty, so it will still throw. I'm leaving that alone. A stored decimal string still has to match the current culture's separator, because the conversion still uses the current culture. StateAbbr and the Guid ID handling are untouched, and TryParse on ID already tolerates empty input.

The comments need updating as well. The StateFips comment says only a missing column gets the default and that DBNull ends the Map call. After the change it should say that both a missing column and DBNull read as 0. The minVal comment says DBNull throws just as it does for StateFips, so it needs to say DBNull reads as 0 instead. The "12.5" note still holds and stays. The change touches StateFips plus the minVal, maxVal, avgVal and the four per-station fields for all nine stations, applied the same way to each.

Tests should cover four cases. First, a record with DBNull in StateFips and in a handful of the doubles should map without throwing and give 0 for those fields. Second, a record missing those columns should still give 0. Third, a valid record should keep its values, with the doubles written in the current culture's format. Fourth, "12.5" in StateFips should still raise FormatException, so the stricter behaviour for bad text stays pinned down.